When filtering the refund list by date in the admin screens, a refund dated exactly at midnight on the start day is left out, and so are records late on the end day. Choosing the same day for both start and end should list that day's refunds.

Right now the refund list's strWhere compares refundDate strictly greater than the start date at 00:00:00 and strictly less than the end date at 23:59:59. The admin's date box stores a bare date, which becomes midnight. So a refund booked for today is excluded by today..today, because refundDate > 'today 00:00:00' fails. The 23:59:59 bound also drops anything in the final second or carrying fractional seconds. I'll make the lower bound inclusive (>=). For the upper bound I'll use a half-open range: less than midnight of the day after endDate, computed via Convert.ToDateTime(endDate).AddDays(1). This is better than nudging to 23:59:59.997 or similar precision tricks.

Convert.ToDateTime will throw on a malformed endDate where the old string concatenation didn't. That still needs a look. The return-bill list has the same bounds and needs the identical fix. Tests should date a refund and a return bill to today and assert that today..today finds exactly one.